The text box editor control still wires its visual layer through the generic adapter list and exposes its own dedicated UI Automation provider. It should use the single-view mechanism the text box base class now offers, and the shared editor automation provider, so it behaves consistently with the other input editors.

Today the constructor creates an InputTextBox, registers it with AddAdapter before ApplyStyle so the styles reach it, and CreateUiaControl returns a TextBoxUiaProvider. The base class now probably expects its view to be set explicitly through SetView with an ITextBoxBaseView rather than found in a list of adapters. So I cast _styles to ITextBoxBaseView and pass it to SetView. The comment says registration must come before ApplyStyle, so SetView keeps that position. I also switch CreateUiaControl to EditorProviderBase so this control uses the common editor automation provider instead of a text-box-specific one.

I still need to check that InputTextBox actually implements ITextBoxBaseView, because the explicit cast would throw at runtime otherwise. I also need to confirm that SetView forwards styles the way AddAdapter did. I should look for other callers of TextBoxUiaProvider before retiring it. A test should check that styles applied in the constructor reach the view, and that the automation peer is an EditorProviderBase.